In the formula editor, typing "^" or "/" right after a number or letter should carry that operand into the new power or fraction, as typing math normally works: "12^3" should give 12 to the power 3, and "a/b" should give a over b. Characters that are not shortcuts should be left alone.

The test I want is end to end. I type "12", apply "^", type "3", move right out of the exponent, type "+a", apply "/", type "b". The result should be {12}^{3}+\frac{a}{b}. That fixes three things. The whole run of digits becomes the base, not only the last digit. The letter after "+" becomes the numerator, and the "+" stays outside it. "x" is not a shortcut, so the apply call returns false and the caller inserts it as plain text. I call the shortcut through a static TryApply that takes the editor and the typed string. Its bool return is what tells the input layer whether to eat the keystroke.

Grabbing the operand probably means remembering where the current run of typed text began. In the other file the editor keeps _formulaAnchor and _textAnchor, and the snapshot restore path does not clear them yet. If they survive undo or reload they point into a document that no longer exists, so I reset both to null at that point, next to CancelPointerState.